GradeLedger is one partial class split across several files, but each file refers to the shared SQLite connection by a different name (`kq`, `_database`, `connection`) and carries using directives it no longer needs. The class should use one consistent name for its connection so it reads as a single class and stays easy to maintain, with no change in behaviour.

Right now the query helper here binds the ids as `$roots` and runs against a bare `connection`. Other parts of GradeLedger use `kq` through `SqliteDatabase.Command(kq, ...)`, or `_database.BeginTransaction` and `_database.Command`. These all seem to mean the same connection under different names, probably left over from pieces written separately. I'll settle on `_connection` everywhere. It is the clearest of the names, and the underscore matches the usual private-field style. Static calls become `SqliteDatabase.Command(_connection, ...)`, and the instance-style `_database.Command` calls become `_connection.Command`. I still need to check that a `Command` extension and a `BeginTransaction(deferred:)` overload really exist for the connection type, and that the field declaration is renamed wherever it lives.

While I'm in these files I'll drop the usings nothing refers to any more: `GaldaVio.Core.Domain`, `GaldaVio.Core.Surface`, `Domain.Grades` and the static `SqliteScalar` import. The compiler will catch any of them that is still in use. In ApplyImport the flag `updateLastImport` is renamed to `applyGrades`. Its only use shown here still guards the `last_import_utc` update, so its callers need a look to make sure they pass the same value. Nothing else should behave differently, so the existing import, merge and potential-match tests should pass unchanged. That includes the chunked recursive root query.